The test database fixture for smeta creates a fresh database and loads only smeta.sql. The smeta schema appears to rely on shared database objects that are defined elsewhere, so that setup fails or comes out incomplete. Tests need a complete database before they can run against it.

SmetaDatabase.InitializeAsync creates the database through the postgres connection. It then runs smeta.sql from AppContext.BaseDirectory and builds the AdapterContext. Probably smeta.sql refers to schemas, types or functions that live in a separate objects.sql script. On a fresh database those objects are missing, so the script or the later queries fail. I want to run objects.sql against the new database first, right after "create database" and before smeta.sql. I do not want to paste its contents into smeta.sql, because two copies would drift apart.

Order matters, because smeta.sql has to see the objects that already exist. The file must also reach the test output directory, so the test project probably needs a content or copy entry for objects.sql next to smeta.sql. That still needs checking. A fixture-based test that runs any smeta query proves the setup works.